Calculating storage costs through the grains API endpoint does not work. When a request gives a starting and ending fortnight (year, month and fortnight number), the fortnights in the request body are not read correctly, so the calculation is not done for the period asked. Clients need this endpoint to record storage costs for every fortnight in the range they send. A regression test should show that a request covering both fortnights of one month stores a cost for each.

The `Quinzena` value type has `DataMember` names "A", "B" and "C" for year, month and fortnight number. Its only constructor takes `(ano, mes, numero)` and validates them, for example throwing `ArgumentOutOfRangeException` when the month is outside 1 to 12. The properties have private setters. When `CalculaCustosDeArmazenagem` reads `QuinzenaInicial` and `QuinzenaFinal` from the request stream, the JSON reader probably cannot fill these members the way it needs to. So the fortnights the request gives are not what the service works with.

I plan to add a private parameterless constructor to `Quinzena`, marked as being for the JSON reader. The reader then builds an empty instance and fills the data members itself. The public validating constructor stays the single entry point for application code. I prefer this to loosening the setters or adding a public default constructor, because either would let callers build invalid fortnights. One thing to keep in mind: the reader bypasses the validation in the public constructor, so a bad month in a request is not rejected by the type. I still need to check which serializer the service uses and whether a private constructor is enough for it.

The test goes through the service end to end. It first saves a reception cost table with `SalvaTabelaDeCustosDeRecepcao` to get a valid table id. Then it requests storage costs from fortnight 1 to fortnight 2 of March 2024. It asserts that the response succeeds and that exactly two `CustoDeArmazenagemEntity` rows exist for year 2024 and month 3. That pins down that both bounds of the range are read and honored.